The tutorial script no longer compiles. Several of its calls pass named arguments whose names do not match the parameters of the methods they call: the cursor visibility toggle, the laser trip, the player teleport and the item pick-up flag. Other scripts that call these same methods are failing in the same way. I want the tutorial building again with the same argument values it passes today, so the intro cinematics, laser resets, the player teleport and item spawning all still behave as before. Right now nothing in the project can run until this is fixed.

The tutorial coroutines toggle the cursor with `gc.SetCursorVisible(visible: ...)` around each dialogue beat. They reset lasers with `laserEmitter.TripLaser(gc.playerAgent, breakLaser: false)`. They move the player back with `agent.Teleport(..., checkLocation: false, resetPath: true)` and mark spawned items with `item.SetCantPickUp(value: false)`. In C# a named argument must match a parameter name on the method being called. These names evidently no longer line up with the declarations, so the compiler rejects each of these calls. The values are fine. Only the labels are wrong.

I'm going to rename each label to the parameter the method actually declares and keep every value unchanged. That means `isVisible` for `SetCursorVisible`, `thrownItem` for `TripLaser`, `bringOthers` and `immediate` for `Teleport`, and `type` for `SetCantPickUp`. I could drop the names and pass the values positionally. That would compile as long as the positions line up, but it throws away the little self-documentation these calls have, and with two booleans on `Teleport` I would need to be sure of the declared order. Keeping named arguments means each value binds to exactly the parameter it names, whatever order the parameters are declared in. The other scripts getting the same treatment, such as `OpenDoor(..., remote: true)` and `SpreadPoisonStart(..., doClean: false, ...)` in the computer code, follow the same approach, so the project stays consistent.

The part I need to be careful about is meaning, not syntax. The new names do not obviously say the same thing the old labels implied. `thrownItem: false` reads differently from `breakLaser: false`, and `bringOthers: false, immediate: true` reads differently from "no location check, reset the path". I'm binding the same literal values by the callee's real names, so what runs is whatever those parameters do with those values. The comment above the teleport still describes the call in the old terms, so it probably deserves a look to confirm it still matches what `bringOthers` and `immediate` actually control. I'm not going to change any values on a guess.

The tutorial has a couple of these calls duplicated. There are two laser-reset loops and several cursor toggles in the cinematics, and I have to catch every occurrence or the file still won't build. The same method signatures are probably called from many other scripts. Those need the same relabeling, and the compiler will point at each one.

Verification starts with a clean build. After that, a tutorial playthrough should confirm a few things. The cursor hides during the cinematics and reappears only for keyboard players at the dialogue points. Lasers in the reset loops still trip for the player without behaving as if a thrown item hit them. The player lands at (47.4, 61.7) with the quick camera lerp. Items spawned through the tutorial helper can still be picked up.